In-app purchases in the game never work. The purchase front never opens the store, so it is never ready, and only failures and "billing not supported" answers reach the game. Players can't buy anything, and owned items are never reported. The front should open the store once, report readiness when billing is supported, and pass on successful purchases and inventory results to its listeners.

Today `InAppPurchaseHandler` only wires two OpenIAB events in `Listen`: `billingNotSupportedEvent` clears `_billingSupported`, and `purchaseFailedEvent` forwards to `OnPurchaseProcessFailed`. Nothing ever calls `OpenIAB.init`, and nothing ever sets `_billingSupported` to true. So `isReady` stays false, and `OnPurchaseProcessSucceded` and `OnInventoryGottenSucces` never fire, even though callers listen for them. Those names look misspelled, but callers already use them, so I keep them.

I'll complete `Listen` rather than add a second setup path such as a static constructor. It gets handlers for `billingSupportedEvent`, `purchaseSucceededEvent` and `queryInventorySucceededEvent`, and calls `OpenIAB.init` once, after subscribing, so no answer is missed. The existing `_listening` guard keeps init and the subscriptions to a single run. I'll make `isReady` call `Listen` too, so a caller who checks readiness before buying also opens the store. `Buy` probably already goes through `Listen`, but I'll check. `isReady` stays false until the store answers asynchronously. A later "not supported" answer clears it again.

A test should pin down that reading `isReady` many times subscribes and inits only once. It should also check that `isReady` turns true after `billingSupportedEvent`, and that purchase-success and inventory events reach the handler's events.